The market selector at the top of the designer page in the main window does not show every market. With ten markets loaded, the last button falls outside the strip, so a user cannot pick that market, load its pairs, or see its depth and trades. The market buttons should all fit and stay clear of the submit button. Separately, asking the browser window to open a pair's web page should go to the address that the market's own rule gives. A market that has no such rule should land on the start page.

The designer lays out its top strip by hand with PlaceControl. buttonPanel starts at x 45 and is 730 wide. submitButton sits at x 780 and is 210 wide. With ten market radio buttons, the FlowLayoutPanel probably wraps or clips the last one into its 30-pixel height, so the tenth market is out of reach. The submit button is wider than its caption probably needs. I can give that space to the market strip without growing the row's height: buttonPanel becomes 815 wide (45 to 860), and submitButton moves to x 865 at 130 wide. That keeps a small gap, and the submit button now ends at 995, five pixels past where it ended before at 780 plus 210. I prefer this to letting the panel auto-size or wrap onto a second line, because the row height and the controls below stay as they are.

The browser's rule table holds the btcCny rule, the LtcPairRule and a generic scripted rule. No market's pairs are ever registered against any of them, so a request for a pair has nothing to resolve against. My plan is to walk MarketDS.CachedMarketList once, after the rules are added. For each market, I register its TradePairs with "/" as separator on the rule whose RuleKey equals the market code, if there is one, and on the scripted rule otherwise. That way, a new market in the cache gets a fallback and needs no code change. This depends on the market cache being filled before the rule table is built, which I still need to check. I also need to confirm that the scripted rule really yields the start page for markets it does not know.

One edge case is a market whose code matches a rule key that was meant for something else. The check on the rule key is exact, so a code matches only a rule whose key is that same string. Another is a market with an empty pair list, which should simply register nothing.

The first test runs the real main window. It selects the designer tab and waits for exactly ten market buttons. It asserts that each button's bounds lie inside the panel's client rectangle and that the panel's right edge is at or left of the submit button. It then checks the tenth market: its pairs are BTC/USD and LTC/BTC, the agent's market name matches the button text, and the bids and trades grids bind to that agent's data. The pair list is looked up under the field name refreshTimer, which is an odd name for a panel. I keep it because that is what the form exposes.

The second test opens the browser and navigates three pairs. Huobi LTC/CNY must give StringLookup.cpi(16490). Coinbox LTC/BTC must end with "/coinbox/?pair=ltcbtc". Bitdragon LTC/CNY, which has no rule of its own, must give StringLookup.cpi(13546).